The order calls in this trade API (placing orders, quote-based orders and cancels) still send the counter the old request layout. That layout includes fields the counter no longer expects, lacks the operator, session-token and client-terminal fields it now requires, and gives branch number and entrust way the wrong types. These requests therefore fail or are misread. All four order-related requests should match the counter's current field layout, with the right names, types and order, so every value lands in the field it is meant for.

Right now each of the four order-related `PackerHandler` lambdas calls `HeaderPacker` and then declares a long run of fields. It opens with `LIMIT` as Char, `LOCATION`, `NODEID` as Int, `MOBILETEL` and `BRANCH_NO` as String, followed by `CLIENT_ID` and `FUND_ACCOUNT` and then the business fields. It closes with `ENTRUST_WAY`, `MAC_ADDRESS`, `PASSWORD`, `EXTSYSID` and `OP_ENTRUST_WAY` as Int. Going by the business fields, the first call is probably a quote-based order (`ENTRUST_NO` plus `QUOTE_NO`), the third is probably the plain order (`ASSET_PROP`, stock, prop, amount), and the second and fourth, which carry only `ENTRUST_NO`, are probably cancel-style calls.

That layout no longer matches what the counter expects. It needs the operator fields first: `OP_ENTRUST_WAY` as Char and `OP_STATION`, then `BRANCH_NO` as Int, then client and fund account, then `PASSWORD` and `USER_TOKEN` before the business fields. After the business fields come the terminal descriptors `CLIENT_GUID`, `CLIENT_INFO`, `CLIENT_IP` and `CLIENT_MAC`, and last of all `PT_ENTRUST_SRC` as Int. `LIMIT`, `LOCATION`, `NODEID`, `MOBILETEL`, `ENTRUST_WAY`, `MAC_ADDRESS` and `EXTSYSID` go away completely. Two fields keep their names but change type. `BRANCH_NO` goes from String to Int, and `OP_ENTRUST_WAY` goes from Int to Char and moves to the front.

One option the code suggests is to pull the common prefix and suffix into a helper next to `HeaderPacker`, because all four calls now share them. I am keeping the declarations inline in each lambda. The business fields sit between the shared prefix and suffix, and the comments in each call stress that values are written positionally against the declarations right above them. Having the full list next to its values makes it much easier to check them in step than splitting the list over two helpers and a middle section. Consolidating can come later, once this layout is settled.

The main trap is that the field count does not change. The quote order goes from seventeen fields to seventeen, and the cancel-style calls from thirteen to thirteen. So a value sequence I forget to reorder produces no count mismatch. It quietly puts a password into `CLIENT_IP` or `CLIENT_INFO`, or a client ID into `PASSWORD`. Each lambda's value writes therefore have to be reworked to follow the new order. The branch number has to be written as an int and the entrust way as a char. The new token, station and client-terminal values need real sources. Wherever those values come from, whether configuration, the session or the request object, probably needs a look too, since removed fields like `MOBILETEL` and `EXTSYSID` may have had callers feeding them.

The first and third calls differ only in their business block. The second and fourth share an identical layout, so I will check their value sequences against each other as well. `PT_ENTRUST_SRC` is typed Int while everything around it is String, so its value write has to use the integer overload.

A test should capture the packed request for each of the four calls. It should assert the exact sequence of field names and types, including Int for `BRANCH_NO` and `PT_ENTRUST_SRC` and Char for `OP_ENTRUST_WAY`. It should also check that known inputs come out under the matching field names: password under `PASSWORD`, token under `USER_TOKEN`, entrust number under `ENTRUST_NO`. A check on names alone would miss a shifted value, because the count stays the same.